Several UI and singleton scripts cast values that already have the right type, such as the result of Instantiate on a prefab, material or game object, and a null argument. These casts add clutter and analyzer noise. The code should read cleanly with no change in behaviour.

When RsUIGlobalCommon builds its singleton, it loads the prefab as a GameObject, then writes Instantiate(uiCommon) as GameObject. The generic Instantiate overload already returns the argument's type, so the cast does nothing. The same pattern turns up in the material copy in RsUIAtlasMaterialMgr, the drag clone in RsUIDragDropItem and the room camera loader, so I am cleaning those up together. Dropping the casts keeps the same calls and the same returned objects, so GetComponent and Init still run as before.

The riskier edit is the (object)null passed as the first argument to RsString.GetWithFormat. A plain null only picks the same overload if no other overload of GetWithFormat accepts null as its first argument. I still need to check its overloads. If another one exists, the bare null could be ambiguous or could bind somewhere else. A test should confirm that formatted messages with insertStrings produce the same text as before.